The shared test-data helper that builds one-line invoices always writes an empty size and colour on the invoice line. That means no test can set up a sale of a specific size/colour variant of an article. We need this for tests of the per-size-and-colour breakdowns in statistics and listings. The helper should let a test say which size and colour the line carries. Every existing caller must keep producing exactly the same rows it does today, with empty size and colour, and needs no edits.

Right now `Factura` clears any earlier rows for the invoice number across `Facturas`, `DetalleFactura`, `IvaFactura` and `VencimientosFacturas`. It then inserts a single article line at 21% VAT. In the `DetalleFactura` insert, `Talla` and `Color` are hard-coded as the literal `''` in the VALUES list. Every invoice a test builds therefore belongs to the "no variant" row of an article. The code that groups by `Talla` and `Color`, such as the breakdown behind `chTallasColores6` in `dlgEstadisticas`, can never be tested against a real size or colour. That breakdown's cost join now matches on article, size and colour together. Testing that match needs lines with real values in those columns.

I'll add two optional string parameters at the end of the signature, size then colour, both defaulting to the empty string. Putting them last and making them optional means no current call site has to change. Defaulting to `""` rather than `Nothing` keeps the stored value exactly what the literal wrote before, an empty string and not NULL. That matters because the joins compare `Talla` and `Color` with `=`, and NULL would never match.

I could have added a separate helper for variant invoices. That would duplicate the delete-and-insert sequence and the base and VAT arithmetic, so extending the one helper is simpler. In the SQL I'll swap the two `''` literals for parameters and append the values after the barcode argument. That makes them the next positional parameters after `@p8`. I still need to check that `Ejecutar` numbers its parameters purely by argument order, so the out-of-order placement in the VALUES list binds correctly. The doc comment should also say that size and colour are empty unless given.

For tests, one invoice created with a size and colour should appear under that size/colour row when the breakdown is on. An invoice created without them should still land in the empty-variant row. With the breakdown off, both should still sum into one row per article. The existing listing tests, which call `Factura` without the new arguments, should keep passing unchanged. That shows the defaults reproduce the old data.